In the achievement slot list class, the comment that explains resetting a slot after its reward is claimed sits above GetReward instead of ResetSlot. Anyone reading GetReward sees two unrelated descriptions stacked together. Each comment should sit over the method it describes.

Right now the comment block above GetReward starts with the explanation for ResetSlot. That text says a slot's reward button goes back to its starting text once the server's list no longer holds the achievement. Below it comes GetReward's own note, that claiming uses the slot's name and ResultReward finds the slot again through AchievementIDSave. ResetSlot has no comment at all. The cause is simply a misplaced block: the "reset slot once reward taken" text got stacked on top of the reward-claim text.

The fix is to move that two-line comment down so it directly precedes ResetSlot, with the wording unchanged. GetReward keeps only the note about claiming. I'm not rewording either comment. The text is already accurate, and the only problem is where it sits. No code behaviour changes, so nothing needs testing beyond confirming the file still compiles.